The counter behind numbered labels on the capture canvas is called EnemyCount, but the labels are just generic sequential numbers and have nothing to do with enemies. The misleading name confuses anyone reading or extending the drawing code. It should be named for what it counts, with no change in behaviour.

Right now the public auto-property EnemyCount starts at 1. DrawNumber returns null once it exceeds 6. Otherwise DrawNumber renders its value as text through DrawText, using Properties.Settings.Default.TextSize, and then increments it. ClearInkCanvasAndOption resets it to 1 next to CrossCount. The doc comment already describes it neutrally as the number for the next label DrawNumber places, so only the identifier is wrong. I'll rename it to NumberCount so it pairs with DrawNumber and mirrors CrossCount/DrawCross. Adding an alias would keep two names for one state, so a plain rename is cleaner.

The three uses I know of are the declaration, the reset and DrawNumber. Behaviour must stay identical: the starting value of 1, the cutoff above 6, the increment after drawing, and the fact that deleting a label doesn't lower the count. Since the property is public, I still need to search the rest of the project, including any XAML bindings, for EnemyCount and update those references. A test should check that labels count 1 through 6, that a seventh call returns null, and that clearing restarts at 1.